On the win screen, the player character animation added to the player sprite plays at an unintended rate. Nothing sets its animation speed during scene setup. It should play at a set, deliberate pace so the win screen looks right and stays consistent across builds.

Scene setup adds a Bomberman.UI.UIPlayerAnimation2 component to win.playerSprite's game object and assigns only its player field. Its speed is whatever the component defaults to, and I have not checked that default. It probably gives the wrong pace here, or it may be zero, which would leave the sprite frozen. The surrounding setup already assigns the animator arrays for the win and lost views through tuple assignments. Setting animationSpeed in the same statement as player, to 0.1f, keeps the configuration in one place and matches that style.

I could change the default inside the component instead. But other places that use UIPlayerAnimation2 probably depend on that default, so setting the speed here only affects the win screen. I still need to confirm what the 0.1f unit means in the component: seconds per frame or a rate. A test should check that after the win view is built, the component's animationSpeed equals 0.1f and player refers to win.playerSprite.